The explosion effect subscribes its end-of-animation handler every time it is set up or replayed. When the same object is reused, the handler runs once per earlier setup, so end logic fires several times for one animation. Each play should trigger the handler exactly once, however often the effect is set up.

In the class MultyExPlosionEffect, the initializer that fetches SkeletonAnimation does `m_animation.state.End += state_End`. Each of the three play paths does the same thing right after calling SetAnimation on track 1. If the object is reused, or if more than one of these paths runs on it, the delegate list on state.End piles up copies of state_End. One animation ending then calls the handler several times. Probably that means duplicate cleanup, pooling or destruction.

The smallest fix is to unsubscribe state_End right before each subscription. Removing a handler that was never added does nothing, so it is harmless on first use. I could add a flag to track whether the handler is subscribed, but the state object could differ between calls, and the remove-then-add pattern needs no extra state. state.Event in the initializer has the same risk, and I am leaving it for now. A test should run setup and play several times on one instance and check that state_End fires exactly once per finished animation.